At the register, if a cashier clears a price or quantity cell in the cart grid and leaves it, the grid raises a data error and the counter can get stuck. Instead, the cell should quietly keep its previous value, and selling should carry on normally.

The cart DataGridView has handlers for CellEndEdit, EditingControlShowing and RowEnter, but nothing handles DataError. When a cashier empties the price or quantity cell, or types something that cannot be parsed, the grid cannot convert the text back to the bound type. With no handler, DataGridView shows its default error dialog and the cell probably stays in edit mode. That blocks the next scans and key commands such as F5. CellEndEdit cannot help, because the parse fails before that point. So I am adding a cart_DataError handler, wired in the designer setup next to the other cart events, that calls cart.CancelEdit(). The cell gets its old value back and leaves edit mode. I prefer this to guessing a default such as 0 or 1, because a reverted value can't corrupt a stored line.

The test should blank column 3 and then column 1 on the first row after scanning two items. Each time it should check that the grid is no longer in edit mode, and afterwards that the stored line still has quantity 1 and price 7990. It should then press F5, scan another item, and confirm that the new sale stores the right price (25000), which shows the counter keeps working.